In PerformanceBenchmark, the local variable that holds the scenery prefab loaded from Resources is named `so`, which tells a reader nothing. It should have a descriptive name so the loading, null check and instantiation read clearly. Behaviour must stay exactly the same.

The setup code loads a GameObject from Resources using performanceSceneryPrefabPath and stores it in a local called `so`. If the load returns null, it logs "Unable to load prefab @" followed by the path and returns. Otherwise it instantiates the object into the scenery field and parents it under this transform at zero local position with identity local rotation. The name `so` is unclear. It might suggest a ScriptableObject, even though the value is a prefab GameObject, and that makes the null check and the Instantiate call harder to follow.

I am renaming the local to sceneryPrefab. That matches the path field's name and sets the prefab apart from the instantiated `scenery` field. The variable is used only in the load, the null check and Instantiate, so those three spots are all that change. The log messages, the early returns and the transform setup stay the same. There is no new behaviour for a test to cover, so a successful compile plus the existing behaviour is enough.